The XML editor can only be opened in one of four fixed editing modes, and none of them covers documents that lack a header section. We need a mode for header-less files so they can be edited without being forced into one of the existing, unsuitable modes.

Right now EditMode2 has First, Second, Third and Fourth, which take the implicit values 0 to 3 in declaration order. Its doc comment warns that reordering the members changes any stored or compared numeric value. So I append NoHeader after Fourth, where it takes the value 4, and leave the existing four where they are. Inserting it anywhere else would shift them. I also update the comment's range to read 0 to 4. While I'm in the file, the System.DirectoryServices using is unneeded, so I drop it.

In the switch on editMode, NoHeader falls through to the First case, so it reuses the same startIndex and finishIndex lookups via ElementNameIs16 and ElementNameIs17. Every other switch or comparison on EditMode2, plus wherever the mode gets chosen or persisted, still needs a look to handle the new value. A test should pin NoHeader to 4 and check that the existing members keep 0 to 3.